The dialog classes that derive from DlgBase, DlgBuySuccess among them, wrap every access to their m_Cmp component map in an explicit cast to Dictionary<string, object>. Some dialogs write the cast one way and others another. The repetition makes binding and handler code hard to read and easy to get subtly wrong. I want these dialogs to read and write m_Cmp as a plain string-keyed map with no casts. Behaviour must stay exactly the same: which components get bound, which titles and texts get set, and which objects are shown or hidden.

Right now DlgBuySuccess.OnInit fills m_Cmp from the prefab's relatedGameObject array. Index 0 is Title, 1 is Content, 2 is Head, 3 is Svga, 4 is Icon and 5 is HeadMask. Every one of those stores first casts m_Cmp to Dictionary<string, object>. The display code does the same on every read before handing the value to Tp<T>.Get. It shows HeadMask and loads the avatar into Head when isShowAvatar is set. Otherwise it hides HeadMask, shows Icon and loads iconUrl into Icon. It then sets the title for isGive or isBuyMoneyPack and writes the content text. About half of every line is cast noise. The same pattern repeats in DlgBuyPopUpWindow, DlgCreateWKRoom, DlgExpression and probably other dialogs I still need to go through.

The cause is that callers cannot index m_Cmp directly as a string-keyed dictionary, so every dialog has to cast it first. For the cast-free form to compile, the field in DlgBase needs a dictionary type with a string indexer. I need to check its declaration and initialisation in DlgBase and make sure it is created as a Dictionary<string, object> everywhere a dialog is built. Once that holds, each dialog can index it directly.

I could add a typed helper on DlgBase, something like a generic getter, and route every access through it. That would touch even more lines, and it would change how values are fetched. The code already standardises on Tp<T>.Get and on "as" casts at read sites. So I am keeping those and only dropping the outer dictionary cast. The change stays mechanical and each line keeps the same key and the same component type.

There are a few subtleties. DlgExpression's binding code uses "m_Cmp as Dictionary<string, object>" rather than a hard cast. If m_Cmp were ever some other object, that version would give null and a NullReferenceException, where the hard cast gives an InvalidCastException. With the field typed as a dictionary, both forms become the same access and neither failure mode is left at those sites. The string keys must stay exactly as they are, including odd spellings like "EmojiInputFiled", because handlers elsewhere look components up by those names. I am not reordering any relatedGameObject indices, since the comments tie them to prefab order. I am also leaving the title logic alone: if both isGive and isBuyMoneyPack are set, the money-pack title still wins because it is applied last.

Beyond the four dialogs I have looked at, I need to search the project for every remaining "(Dictionary<string, object>)m_Cmp" and "m_Cmp as Dictionary" pattern and convert them the same way. Any code outside DlgBase subclasses that assigns m_Cmp a non-dictionary value would break once the field type narrows, so that needs a look too. Some files may end up with an unused System.Collections.Generic import. That is harmless, but worth tidying where I notice it.

A test should open DlgBuySuccess with isShowAvatar both true and false. It should confirm that HeadMask and Icon toggle the right way and that the right URL goes to Head or Icon. It should also cover isGive alone, isBuyMoneyPack alone and both together, and confirm the title each time. For the other dialogs, the checks are that DlgCreateWKRoom's question toggle still swaps Question and Content and updates the title, and that DlgBuyPopUpWindow's pay selection still updates the Currency item. That shows the keys and bindings survived the cleanup unchanged.